Communication-service detection treats any plain http address as a PIN/TAN endpoint, the same as https. Unencrypted http should only count when it points at a local test server on localhost or 127.0.0.1. Every other http address should count as no detected service.

Right now FinAdmin parses sCommAddress with Uri. If the scheme is https or http, it sets nCommServiceDetect to FinCommService.Https. A malformed address throws into the catch and leaves the result at None. Because the http branch has no restriction, a remote plain-http address is classified as PIN/TAN exactly like an https one. I want https to stay unconditional and http to be accepted only when uri.Host is "localhost" or "127.0.0.1", which keeps local test setups working. I'm comparing the host string directly instead of using uri.IsLoopback, because IsLoopback would also accept other loopback forms such as ::1. I'm leaving that wider set out on purpose.

Uri normally lowercases the host, so "LOCALHOST" should still match, though that is worth a test. Tests should show that https to any host detects Https, and that http://localhost and http://127.0.0.1 (with or without a port) detect Https. They should also show that http to a remote host and a malformed URL both yield None. The comment needs updating to describe the narrower rule.